In the painting tool and the repair tool, the field that holds the `CanvasScaler` of "CanvasGame" is named `_canvasTransform`. The name suggests a Transform, but the field is a scaler whose `scaleFactor` gets set to the zoom. That misleads anyone reading the zoom code. The field should be renamed in both classes so the name says what it holds. Behaviour must not change.

Both classes look up the "CanvasGame" object in the constructor, take its `CanvasScaler`, and store it in `_canvasTransform`. Later, after rebuilding the sprite, each class recomputes `_zoom` as `Screen.height / 720f` and writes that value to `scaleFactor` on this field. The name is the whole problem. It implies a RectTransform or Transform, so someone changing the zoom or the `_imgRect` maths could reasonably expect position or size to be set through it. I am renaming it to `_canvasScaler`, which matches both the type and the way it is used.

The field is private, so I only need to touch the declaration, the assignment and the single `scaleFactor` write in each class. Both classes have to change together so they stay consistent. I should still search for any other use of the old name, for example in a partial class or in reflection strings, although that is unlikely for a private field. No logic changes, so no new test is needed. Compiling both classes and briefly checking that the canvas still scales with screen height is enough.